The screenshot tool test only checks that pressing capture writes a JPEG, and it always uses the default 1920 × 1080. Nothing checks that a player can open the tool's resolution combo box, pick another entry such as 3840 × 2160, and get a file at that size. In the test world the combo box today shows no usable dropdown list. The wanted outcome: the list opens on click and shows the resolutions. Choosing one updates the resolution text and closes the list, and the captured JPEG has the chosen dimensions.

Right now the test boots, runs two frames, opens the tool with F5 and checks that the resolution text reads 1920 × 1080. It then clicks captureButton and checks only the JPEG magic bytes of files[0]. The combo box is never touched. UIScreenshotTool adds its resolutions with _add_resolution but never calls resolutionComboBox.UpdateItems, so the dropdown has no item nodes to click. The booted UI also does not wire the box's m_DropDownContent under m_DropDownList, and its item templates lack the Button and Text the combo needs. So I make the tool call UpdateItems after adding resolutions. In Boot I parent the content and the empty item, give the templates a Button and a Text, and hide the list item template.

With that working, the standalone UITests case that built its own UIComboBox becomes redundant, and I drop it. The real tool now drives the combo box end to end. I let the test run 30 frames instead of two, the same settling the old combo test used.

The test clicks the box and expects m_DropDownContent/item_1 to read 3840 × 2160 in the screen dump. It clicks that item, runs a frame, and asserts that resolutionText updated and that no m_DropDownList path remains. For the file, files[0] is unreliable once earlier runs have left images in the folder, so I take the newest by last write time. Checking only FF D8 proves nothing about size, so I scan for the SOF0 marker FF C0 and read height and width as big-endian shorts at offsets 5 to 8. This pins the pixels to 2160 by 3840. It probably assumes a baseline JPEG encoder, which still needs a look.